When a GUI logic starts again and reuses screens cached from a previous run, the small-screen adjustment is applied again on top of the scaling the screens already have. On small-screen devices the restored screens end up wrongly sized. Screens restored from the cache should keep the scale they already have, matching a fresh load.

In OnStart, when SceneAutoRemove is off and ms_CachedScenes holds the GuiScene, the cached CUGuiScreen objects are reactivated and reused. After that, s_CheckSmallScreenFunc runs on every start, and OnSmallScreenDevice fires whenever it returns true. The screens were already adjusted during their first run, so a restored screen gets adjusted a second time. This probably compounds the factor or at least reapplies something that is already in place. The current comment says the check is meant for every start, and that is the assumption that no longer holds.

The simplest fix is to record in a local flag whether the cache branch ran, and to skip the small-screen call in that case. That is better than making OnSmallScreenDevice idempotent, which would mean reading or resetting the scale state in each screen. The test should set CheckSmallScreenFunc to return true and give a screen an m_SmallScreenAdjustFactor of 0.5. It should then check that the canvas scaleFactor is 0.5 both after a fresh load and after removing and re-adding the logic so the cached scene is restored.